Three problems in the remote ZENRITO accessor need fixing. Database queries over SSH break when the internal database password contains spaces, quotes or other shell characters, because the shell splits or alters it before sqlcmd sees it. On Docker deployments, restarting the configuration service appears to issue the restart more than once. The empty-folder check miscounts on ZVM versions before u4, where an empty folder's "ls -l" listing has one more line, so an empty folder is reported as non-empty. All three should behave correctly, and the password must stay masked in logs and error messages.

The sqlcmd command line already wraps the SQL query in single quotes, with embedded quotes escaped as '\''. The password is not treated that way. It goes bare after -P, so a space or shell metacharacter in it breaks the command on the remote side. I will give the password the same treatment as the query: escape its single quotes and wrap it in single quotes. That keeps the two consistent and avoids a second quoting scheme. GetZenritoInternalDatabasePassword can probably return null. I fail early with an InvalidOperationException rather than send an empty -P.

Masking has to follow the change. The logged command now holds the escaped form, not the raw password. So the log line and the SshException message must mask the escaped string. Otherwise a password containing a quote would appear in the logs in its escaped spelling. Escaping produces a different string only when the password contains a quote. In every other case the escaped and raw forms are identical, and the raw password in the message is masked as well. Replace with an empty password would throw, and the early check only keeps it from being null, not from being empty.

In the configuration service restart, the Docker case builds restartCommand and also runs it inside the case. The Kubernetes case only builds its command. That points to a shared RunCommand after the switch, so Docker restarts the container twice. I will check that call site before removing the Docker call, and then the Docker branch only builds its command.

For the empty-folder check, the code runs "ls -l" through wc and subtracts one line, assuming only the "total" line. On versions before Z10U4 an empty folder gives two lines. I will pick the offset from VersionComparer.CompareVersionIgnoreRevision against GetZvmServiceVersion(): 2 when the version compares below Z10U4, 1 otherwise. Ignoring the revision means any u4 build counts as u4. If the version can't be read, the comparison may throw, and that is worth a look. Tests should cover a password with a space and with a single quote, with the command quoted correctly and the log fully masked. They should confirm that a Docker restart sends one command. They should also check that an empty folder is reported empty on both sides of u4.